Every small input dialog in britefen (track top layer view, track net name, track layer, track width, pin swap, via size and others) repeats the same window setup and the same OK/Cancel wiring by hand. This makes them tedious to maintain and easy to let drift apart. They should share one common base. Behaviour, titles, sizes and button placement must stay exactly as users see them today.

Form32 derives straight from Form. In its constructor it sets the title, FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start position and a 260×111 client size. It then builds an OK button at (90, 76) and a Cancel button at (175, 76), each 75×25. They set a public int dr to 1 or 0 and close, and are registered as AcceptButton and CancelButton. Form11, Form4, Form9, Form21 and Form12 all repeat this, differing only in title, size and the OK button's left and top. The Cancel button always sits 85 pixels to the right.

I'm moving that into a shared Dialog base class. It offers a Frame(title, width, height, taskbar) call for the window chrome and a Buttons(x, y) call that creates both buttons at the same offsets and wires them the same way. I'm also moving dr into the base, so callers that read form.dr after ShowDialog keep compiling and behaving as before. Those call sites still need a look. Each form keeps its own labels and text boxes and passes only its own coordinates. The taskbar flag is explicit, which suggests some dialogs want it on. A test should check that Form32 keeps the same title, client size, button bounds and Accept/Cancel assignment, and that dr is 1 after OK and 0 after Cancel.